The main window's web portal is not connected to its view models. Navigation, errors, logout, downloads and the portal's calls into the PC never reach the main view model's commands. The view model's requests never reach the page either: script calls into the portal, URL refresh, re-login, language init, and popups such as the sign-in-again prompt, load error, download wait box and download result. The portal should behave end to end again. Separately, opening the cloud drive from the collection entry should show the cloud drive guide first, not jump straight to the sync disk window.

The main window builds `MainWindowViewModel` and sets it as `DataContext`. Its code-behind then subscribes only to a handful of view-model events such as `ConfirmLogOut`, `LogOut` and `ActiveOpenSyncDiskWindowAction`. It does nothing with the `portal` control. The view models already expose what is needed: `PortalCallPCCommand` on `PortalViewModel`; `NavigatingCommand`, `NavigatedCommand`, `NavigateErrorCommand`, `LogoutCommand` and the three web download commands on the main view model; and the requests `PCCallPortalRequest`, `BrowserRequest`, `RefreshRequest` and `PopupRequest`. Nothing joins the two sides. Whatever used to connect them probably lived in the XAML, and I still need to check what is left there so nothing ends up wired twice.

I'll do this in code-behind, the way the purchase-space page, the login windows and the third-party login window are being wired. Each control event executes the matching command with its event args. Each request's `Raised` handler calls the control: `ExecuteScriptAsync` with the module type, method and parameters; `RefreshUrl` or `ReLogin(null)` depending on the method name; `Refresh` or `InitLanguage` for the refresh request. I'm not reviving interaction triggers or building a converter layer, because explicit handlers match the other windows and keep the method-name dispatch visible. I'll call the wiring from the constructor right after `DataContext` is set, so the view model exists before any portal event can fire.

The popup request needs its own handler because it maps method names onto the existing `CreatePopup` and `ClosePopup`. "MessageBox" becomes the ReLogin popup with its parameters, and "PopupWindow" becomes LoadError. For these two I only create the popup, so I need to check that `CreatePopup` shows those kinds itself. "Loading" closes any open popup and shows a non-modal WaitBox. "Close" closes it, clears `_popup` and invokes the callback, so the view model can carry on once the wait box is gone. "Completed" shows TipsSucess modally with the parameters, and "Error" shows TipsFailed modally.

Edge cases matter here. The refresh handler and the browser handler's `RefreshUrl` branch cast `Parameter` straight to `object[]` and index element zero, so a refresh or `RefreshUrl` request raised without parameters would throw. That holds for `InitLanguage` as well, since the parameter is read before the method is checked. The script call uses a soft cast and passes null through. "Close" calls `e.Callback()` without a null check, so the view model must always pass a callback for that method. Method names are plain strings, and a name that matches nothing is silently ignored.

Two smaller fixes go in alongside. The collection entry's dispatcher action calls `App.ActiveOpenSyncDiskWindow()`, but the flow should go through the cloud drive guide, which itself leads on to the sync disk window. So it should call `ActiveCloudDiskGuideWindow` instead. In the export-contact success branch, `new FileInfo(...)` is probably now ambiguous, since the service model has its own `FileInfo` type. I'll qualify it as `System.IO.FileInfo` so the size logged with `EXPORT_CONTACT` still comes from the file on disk.

A test should pin down the popup protocol. After "Loading", a wait box is showing. After "Close", `_popup` is null and the callback has run exactly once. "Completed" and "Error" produce the success and failure tips. It should also check that a `RefreshRequest` with method "InitLanguage" reaches `InitLanguage` rather than `Refresh`, and that the collection entry opens the guide window. Much of this depends on WPF, so the checks may have to be done by hand in the running app.